Some radio button groups have no graphics or cheat option, and some states have no toggle selected at all. Both cases currently index the button array with -1 and throw. Groups without those options, and a "nothing selected" state, should work and leave every page hidden.

Right now the setup code turns on the toggle at `graphicsOption` whenever the static `graphicsVisible` flag is set, and the one at `cheatOption` whenever `cheatVisible` is set. It assumes every group has both options. A group that lacks one probably stores -1 there, so `radioButtons[-1]` throws. The selection method has the same problem. It switches off every other page and then calls `setActive(true)` on `radioButtons[_selected]`, so when no toggle is checked and `_selected` is -1 it fails too.

I am treating -1 as meaning "absent" and guarding each index with `>= 0` rather than clamping it or catching the exception. With that guard, a missing option is just skipped. A -1 selection still runs the deactivate loop, which turns off every page, and `lastSelected` still records -1. A test should build a group with `graphicsOption` and `cheatOption` set to -1 while both flags are on, and also select -1. It should check that nothing throws and that every page ends up inactive. The callers that pass -1 need a look to confirm they use that convention.